On level 3, when two pieces are removed from the line so that a second gap opens, the group of pieces ahead of that gap does not roll back to rejoin the line as it should. Pieces ahead of a gap must slide back until they meet the rest of the line.

When a piece is unlinked in ClothControl, its two neighbours are joined: the next piece's previous pointer is set to the removed piece's previous one. Then the code clears jointWithPrevious, but on the piece being destroyed, not on nextClothControl. So the piece after the gap still counts as jointed to the one behind it, and it probably never starts rolling back toward the line. With one gap this can go unnoticed. With a second gap, the group ahead keeps its stale joint and stays stuck. The fix is to clear the flag on nextClothControl instead. The dying piece's flag no longer matters.

The test covers the two-gap case. On level 2 it waits 18 seconds and builds twelve pieces in a repeating hair, hand, pants pattern, all matched to customer 1's sex so that nothing gets matched away. It drags pieces 3 and 7 off the line and waits 1.5 seconds. It then asserts that pieces 8 and 6 are between 2 and 3 apart in moveDistance, meaning the group ahead of the second gap has closed up.